The Qualcomm CDMA RF channel bitrate composer no longer builds against the current decoder and message-identity definitions. The RLP TX frames and status snapshot message identities it depends on have been renamed. The physical channel rate on decoded RLP frame entries now sits under a nested member. The bare `InformationElement` reference is probably ambiguous now. I want the composer to compile again and keep working exactly as before. It should subscribe to the same two Qualcomm messages, average the fundamental-channel rate the same way, and drop out of context on the same unknown-RF-mode condition.

Today `CdmaRfchBitrateComposer` declares its dependencies and `OnActivate` filters using `MessageIdentity.QUALCOMM_EVENT_RLP_TX_FRAMES` and `MessageIdentity.QUALCOMM_STATUS_SNAPSHOT_RESPONSE`. The RLP handler loops over frame entries and, for those with `PHY_CHAN == 0`, adds `PHY_CHAN_RATE / 10.0` to a running sum and counts them. The snapshot handler calls `CreateOutOfContext` when the latest CDMA RF mode is in context and `UNKNOWN`.

The root cause is upstream renaming. The message identities probably exist now as `QualcommRlpTxFrames` and `Qualcomm_STATUS_SNAPSHOT`. The decoded entry type seems to expose the channel rate through a `manual` member rather than directly. `InformationElement` probably resolves to more than one type once the namespaces in scope are considered, which breaks the unqualified call. None of this changes what the composer means to do. It is purely keeping references in step.

So I only update references and leave the logic alone. In the attribute and in both `Receive` predicates, I point at the new identity names. I read the rate through `end.manual.PHY_CHAN_RATE`. I qualify the call as `NORRIRA.Domain.Refinement.InformationElement.IsNotNullAndInContext`. I could try to resolve the ambiguity with a using alias, but the file mixes several namespace imports, and a full qualification at the one call site is the least surprising choice. The sibling frame-length composer needs the same qualification, so matching it keeps both files alike. The odd mixed casing of `Qualcomm_STATUS_SNAPSHOT` is unclear to me, but it is the name the enum offers, so I use it as is.

One thing still needs a look. The filter still reads `end.PHY_CHAN` directly while the rate moves under `manual`. I need to confirm that `PHY_CHAN` really stayed at the top level and did not move too. If it moved, this line would fail to compile or quietly read the wrong field. The scaling by 10.0, the `Convert.ToSingle` cast and the counting stay unchanged.

The same renames hit other Qualcomm composers in the same change: the RFCH frame length, RDCCH frame length and RDCCH mux PDU composers. Some radio-measurement composers also move to renamed identities. I should grep the whole project for the old identity names so none remain. A test should feed a `QualcommRlpTxFrames` message with mixed channel entries and check two things: only entries on channel 0 contribute, and the average equals the mean of `PHY_CHAN_RATE / 10`. It should also check that a status snapshot received while the RF mode is `UNKNOWN` produces an out-of-context sample, and that messages under the renamed identities actually reach the handlers.